The direction enum in the PDB server business entities only knows FORWARD, BACKWARD, BOTH and BYPASS, but the server sends other direction names. Values like these fail to map to the enum. The enum should accept every direction name the server uses.

Today the enum has four members, FORWARD at 0 followed by BACKWARD, BOTH and BYPASS, with the last three numbered implicitly (1 to 3). When the server reports a direction under another name, such as FlowCentral, a mixing-tank-to-pipe variant, FORWARDS, NA or Unknown, there is no member to bind it to. I plan to append each of those names as a new member with explicit values from 4 up to 15. That keeps the existing numbers for the original four, so any stored or transmitted integers still mean the same thing.

BY_PASS is different. It looks like another spelling of BYPASS, so I will make it an alias with BYPASS's value rather than a new member, following the alias comment convention used in the sibling enums. The catch is that once BYPASS and BY_PASS share a value, turning the number back into a name no longer tells them apart, which matters for logging or serialising. A test should check that each new name parses to its intended value, that BY_PASS equals BYPASS, and that the original four keep their numbers.